The state-dump text that describes the scene (frame, game or menu, score, theme, minimap, player, nearby objects, world counts) scans the scene for food and trap scripts twice. It scans once to find the one nearest the player and again to count them in the closing "world:" line. That repeats the same search on every dump. The two scans could also see different sets if the scene changes between them. I want each of these collections searched once per dump, with the nearest-object lines and the world counts built from the same result, and the output text unchanged.

Right now the method that builds the dump text calls Find<FoodController>() and Find<TrapController>() inside the player branch to pick the closest food and trap to balls[0]. At the end it calls both again to report the counts in the "world:" line. Find, by its comment, gathers scripts of a type on the active objects of the scene. Doing it twice per type is wasted work. In principle it could also give a "near" line and a count that don't agree with each other.

My plan is to call Find for foods and traps once near the top, next to where player and balls are set up. The nearest-object lookups then order those lists by distance, and the closing line reads .Count from them. I'm hoisting the calls above the player branch, not caching them inside it, because the counts are needed even when there is no player and the text says "player: none". The cost is that foods and traps get scanned in the no-player case too, but the count line needed that scan anyway. I'll leave the bot lookup alone. It filters BallController by ID, while the count uses BotController, so the two are different queries with nothing to share. Merging them would change what gets counted.

Nothing about the format of the output text changes, so any test that reads this dump should still match. A test could check that the food and trap counts in the "world:" line match the scene, both with and without a player. The unused ball local in JobTests is a separate small cleanup.